The EarSide values are spelled inconsistently across the codebase: some code says `EarSide.NONE`, other code says `None`, and `Right`, `Left` and `Both` read ambiguously. I want every reference, including the default `forcedSide` on both `Simulate` overloads, to use the clearer names `NO_EARS`, `RIGHT_EAR`, `LEFT_EAR` and `BOTH_EARS`. That way callers can read the ear side at a glance and stop mixing spellings.

Today both `Simulate` overloads on this controller interface default `forcedSide` to `EarSide.NONE`. The implementing class uses `EarSide.NONE`, `Right` and `Left`, and the rest of the controller and connection states use `EarSide.None`, `Right`, `Left` and `Both`. Once the enum members become `NO_EARS`, `RIGHT_EAR`, `LEFT_EAR` and `BOTH_EARS`, every one of these references has to follow.

In C#, a default on an interface method is separate from the default on the implementing method. A caller going through the interface gets the interface's value. So I change the interface and the class together and keep both at `NO_EARS`. Otherwise the default would depend on the static type the caller uses.

I could keep the old member names as aliases with the same values. I'd rather not: duplicate-valued enum members make `ToString` and any name-based serialization ambiguous.

Several things still need a look:
- whether EarSide values are ever persisted or parsed by name, because stored strings would stop matching;
- the comment in the progress-message code that still says "BINAURAL and NONE";
- the `switch` cases that group `NO_EARS` with `BOTH_EARS`.

A test should call `Simulate` through the interface without `forcedSide` and confirm it behaves as `NO_EARS`. It should also check that the left-side label is picked only for `LEFT_EAR`.